ClearResults on the lazy-loaded media item list cancels the pending background fetch when a server is present. The list still stays subscribed to that server's events afterwards, so results or notifications for the cancelled request can still reach it. After clearing, the list should stop receiving the server's events.

Today ClearResults looks up the server, and when one exists it calls CancelMediaRequest with the periodic request's task ID. It then resets m_periodicRequestID to -1 and marks periodic loading as completed. It never detaches OnServerEvent from server.MediaServerEvent. The cancelled list can therefore still get callbacks and act on them, and the subscription probably keeps the list reachable from the server. The fix is to unsubscribe OnServerEvent from MediaServerEvent in the same branch that cancels the request. Unsubscribing a handler that is not attached does nothing in C#, so repeated calls are harmless.

When no server is present, nothing changes. The request ID stays set and CheckPeriodicFetch won't start a new fetch. I'll update the doc comment to say so. I should check that starting a new fetch later subscribes again. Otherwise the list would miss events after a clear.

A test should clear results with a server present, then raise a MediaServerEvent and confirm OnServerEvent no longer runs.